The game code no longer matches the RenvoLix input library. Input now lives in a single static `Input` class, and its enum members have been renamed. Our units still refer to the old per-file spellings: `Input_Analog.X`/`Y`, `Input_Digital.Attack`, the `Pressed`/`Held`/`On`/`Released` states, and the `Absolute`/`Relative`/`Direct` point modes. As a result, the project does not build. Every unit, player-driven or AI-driven, should read and write input through the library's current names and keep its present behaviour: movement, charging or attacking, aiming, and AI triggering.

This unit reads its movement vector from `Input_Analog.X` and `Input_Analog.Y`. Once `Timers.Act1` has ended, it starts a charge when `Input_Digital.Attack` reports `Pressed`. It aims either at `input.getPoint(1)` when `pointmode` is `PointMode.Absolute`, or at `position` plus `AIMDIST` times the analog vector. Its `think` method drives the same channels for the AI: it writes the normalized direction to X/Y, sets point 1 toward the scent, and raises `Attack` when the scent is within `AGRORANGE`, the cooldown is done and the unit is alive. Each unit spelled these identifiers a little differently (X, `LXAxis`, `Attack`, `Action1`), and none of those spellings exist in the library's static `Input` class any more.

The fix is to switch the import to `using static RenvoLix.Input` and map each old name onto its new counterpart, keeping the meaning. The edge-triggered `Pressed` becomes `press`, not `down`, so the charge still fires once per press. The aim vector becomes `SecondaryX`/`SecondaryY` and the attack button becomes `Mod2`, matching the ranged unit elsewhere that already shares this channel layout. `Absolute` becomes `PointMode.Point`, with the branch structure unchanged. I considered adding alias constants with the old names instead, but the library owns these enums. Keeping two vocabularies would just reintroduce the per-file drift.

The other units need the same treatment. The flyer moves from `LXAxis`/`Action1`/`Direct` to `PrimaryX`/`Act1`/`Point`. The thrower's `Relative` check becomes `Scroll` and `On` becomes `down`. Its defense arm's `TurningOff` becomes `release`. The arm code also uses `ArmPriority.LowPriority`, which becomes `Low`. I should grep for any remaining old identifiers, since other files likely still use them.

One subtlety: `think` writes a bool for `Mod2`, and the charge reads `press`. That only works if `InputState` derives the press edge from the bool transition, which I still need to confirm. A test should pin down three things. A single AI frame with the scent in range yields exactly one charge. Analog input on `SecondaryX`/`SecondaryY` moves the unit. `PointMode.Point` targets `getPoint(1)` while other modes use the analog aim.